When saving a schedule fails partway, the transaction rolls back the rows already inserted in the database. In the in-memory data set, though, those same rows are already marked as unchanged. A retry of the save then skips them, so data the user entered silently never reaches the database while the data set looks saved. The data set should only show rows as saved once the database has really committed them. After any rollback, every row must stay pending so a second save sends the whole table again. This applies to every schedule table saved this way.

Each schedule save in this class follows the same pattern. The method opens a transaction and sets the adapter's cached InsertCommand to that transaction. It then calls da.Update for a single table such as PNOtherExpenditure or DALBEREXStock, and clears the command's Transaction in a finally block. Last, it commits, with a catch that rolls back and rethrows. Update runs the insert once for every row in the Added state. By default the adapter also accepts each row as soon as its insert succeeds, which moves that row to Unchanged before the transaction has decided anything.

That default is the root of the problem. Say a table has three added rows and the third insert fails. The first two inserts are undone by the rollback, but those two rows already read Unchanged in dsRaw. The caller sees the exception and retries, and Update now finds only the third row to send. The database is left missing two rows, and nothing in the data set signals it. The comments in these methods promise "all rows or none" from the database side, but the data set does not keep that promise.

My fix is to turn off AcceptChangesDuringUpdate on the adapter for the duration of the Update. Then, once Commit returns, I call AcceptChanges on that one typed table, for example dsRaw.DALBEREXLoans.AcceptChanges(). I considered two other approaches. Snapshotting the table with GetChanges before the save and merging it back on failure would add copying and merge logic to every method. Calling RejectChanges after a rollback would be wrong, because it would throw away the user's added rows entirely. Accepting only after the commit keeps the existing structure and changes just the moment at which rows count as saved.

The adapter is shared and cached, like the InsertCommand the comments describe. That means the flag has to be put back to true in the same finally block that clears the Transaction, or the next caller inherits the setting. I set it right before Update, inside the try, so the finally always restores it. AcceptChanges sits after Commit inside the try. It runs only if Commit succeeded, and an exception from Commit still reaches the rollback. I call it on the single table only, not on the whole dsRaw, so I don't accept pending changes in other tables that belong to their own saves. One edge case remains: Update can throw because a row is in a state that has no command. In that case nothing is accepted, and that matches the rollback.

The same pattern repeats in the sibling data-access classes: the dividend, donation, and company-status saves, the DALBEREX cash, plant, and vehicle saves, and the EmploymentH save. All of them need the same treatment, done the same way. Some of their comments currently say that rows are accepted during Update, so those comments need rewording to state that rows stay Added after a rollback. Any other schedule methods built on this template probably need the same check.

A test should add several rows to one of these tables and make a later row fail, for instance through a constraint violation. It should then assert that the exception propagates, that no rows exist in the database, and that every row in the table is still in the Added state. A second save after fixing the bad row should insert all of them. A successful save should leave every row Unchanged. The test should also confirm that the adapter's AcceptChangesDuringUpdate is back to true afterwards on both paths.